The command console that drives the game from outside can press buttons, type, toggle, send keys and sensor data, and show what is on screen. What it cannot do is open a given scene directly, such as a race track, without clicking through the menu first. That makes tests and debugging of race scenes slow. It is also hard to tell from the "show" output which panels are open right now. The console should be able to jump straight to a named scene, and "show" should mark each visible panel so the screen layout can be read at a glance.

Today the command dispatcher handles help, call, type, toggle, choose, slide, keys, axes, wait, show and the simulated ANT, BLE and Photon devices. Nothing lets it change scenes. To reach Track400 or Steeple1000, a script has to click through the menu. I want a "load SCENE" command that passes the name straight to Unity's SceneManager.LoadScene and returns null like the other action commands. The help text should list it with a few scene names (MenuPrincipal, Track400, Steeple1000) so a user knows what to type. I will not check the name first. If the scene does not exist, the engine's error should come out as-is, which is the same way Find and the other commands behave with bad input.

The show walker already skips inactive objects and panels whose Animator has "Visible" false. A visible panel, though, shows up only through the texts under it, so its extent is lost. Once I know the Animator is present and visible, I can print the object's name in brackets at the current depth. Its children then read as its contents. Any object with an Animator gets this header, and that is probably close enough to "panel" in these scenes.

Loading a race scene from the host probably needs the scene built without objects that the game only supplies at run time, such as the player, a sensor or a spline. That is why Fill gets its LeftEmpty set, and that lives elsewhere. Tests should check that "load Track400" ends up in that scene without errors. They should also check that "show" prints "[infoPanel]" only while that panel's Visible flag is set.